AppDomainController never re-checks app link status on its own. The delayed refresh after Start and the one after the app returns from pause never fire. Both need to run after their delays, so the status stays current even if the automatic AppLinks check breaks.

In Start and in the pause handler, the controller calls MgCoroutineHelper.WaitThenCallback with a delay and a delegate that calls RefreshAppLinks. The return value is just dropped. The new tests use WaitThenCallback only by passing its result to StartCoroutine, which suggests it is a coroutine enumerator. Creating one does nothing until something steps through it, so neither refresh ever happens. The Start fallback, which the comment says exists in case automatic AppLinks rechecking breaks, is dead.

The fix is to pass both results to this.StartCoroutine, so they run on the controller itself. Since it is a global singleton, it should outlive scene loads. The tests show a coroutine stops when its object is deactivated, so it matters that the owner stays alive. The pause-handler early return on pauseStatus or !_refreshStatus stays as it is. A test should check that RefreshAppLinks runs once after the delay, not before it.